The SMS settings test, which saves a sender ID and template and then reloads them, depends on the real user context service. That service also writes WPF application properties, so the test is tied to WPF application state. The test should supply a signed-in admin without touching WPF.

Right now SavedSenderIdAndTemplateAreLoadedAgain builds a real UserContextService and calls SetUser with admin user 1. Going by the note I'm leaving, that service also writes WPF application properties. A plain xUnit test probably has no running WPF application, so the test is fragile or fails for reasons that have nothing to do with SMS settings. What the view model really needs is an IUserContextService that reports a current user.

Changing UserContextService to skip the WPF write when there is no application would push a test concern into production code. A small private fake in the test class is simpler. It returns admin as CurrentUser, null for AuthToken and true for IsAuthenticated, and SetUser and ClearUser do nothing. The same instance goes to both LoadedViewModelAsync calls, so the save and the reload still share one user. I still need to check that LoadedViewModelAsync and the view model accept the interface rather than the concrete type. The assertions do not change: SenderId "SCHOOL" and the template content must survive the reload.